The customer list page breaks in two ways. When the `menuId` query-string value or the selected item number contains quotes, backslashes or similar characters, the edit, add, copy and modify buttons and the row-click handler build broken JavaScript, and the dialog does not open. Separately, the export routine always writes a running number into the first column and formats every visible column. That corrupts the data when the first column is not the row-number column, and fails when a grid column is missing from the exported table. Both paths should work for any input and table shape.

Every way into the SupplierInput dialog on this page builds its `showModalDialog` call by string concatenation. This covers the row-level script built when a data row is bound, and the add, copy and modify click handlers. The URL sits inside a single-quoted JavaScript literal. `Request.QueryString["menuId"]` is pasted into it raw, and in the copy and modify handlers `hidItemN0.Text` is pasted raw as well. A value with a single quote, a backslash or a line break ends the literal early or makes it malformed. The browser then throws a syntax error and the dialog never opens.

The direct fix is to run those values through `HttpUtility.JavaScriptStringEncode` before concatenating. That call escapes quotes, backslashes and control characters for a JS string context, which is where these values end up. I prefer it to URL-encoding or hand-written `Replace` chains. The real break is at the JavaScript literal layer, and this framework call already covers the full set of characters that matter there. In the row-bound script I also turn `%` into `\u0025` after encoding. That string is emitted from the row handler, and a literal percent sign there could be read as the start of an escape sequence before the script runs. The `\u0025` form still evaluates to `%` inside the JS string, so the dialog receives the same value. I apply this extra step only in that handler. The click handlers register their script through `ScriptManager.RegisterStartupScript`, and the same concern probably does not arise there.

The export routine copies each row of `targetDt` into `targetNewDt` and sets `newrow[0] = i++`. That assumes the first column is always a sequence-number column. When the layout differs, it overwrites real data in whatever column comes first, or fails with a type conversion error if that column is not numeric. I look up the column by its name, "行号", and write the counter only when `targetNewDt` actually has a column with that name. This keys the behaviour on what the column is, not where it sits.

The formatting loop walks `formatCols` and reads `row[col.HeaderText]` for each one that is a `BoundFieldEx` with a `GlobalFormat` other than `None`. If a grid column's header text has no matching column in the source table, that read throws. This can happen when columns are hidden, renamed or added only to the grid. Before reading, I skip any column that `targetDt.Columns` does not contain. The source row comes from `targetDt`, so checking that table's columns is the right guard. The `BoundFieldEx` and `GlobalFormat` logic stays as it is for columns that do exist.

Edge cases on the script side: an empty `menuId` or item number encodes to an empty string, and behaviour stays as before. Non-ASCII characters, including the Chinese titles already in the strings, are left alone or escaped into equivalent JS escapes. `Request.QueryString["menuId"]` is still dereferenced with `ToString()`, so a missing parameter behaves as it did. `strRegionNo`, `strRegionNa`, `this.Title` and the row's `supcust_no` are still concatenated as they are. Whether they need the same treatment is worth a separate look.

Tests should cover several cases. One opens each dialog path with a `menuId` and item number that contain a single quote, a backslash and a percent sign, and checks that the emitted script parses and the dialog URL carries the original values. For the export, one case feeds a table without a "行号" column and checks that the first column is untouched. Another includes a "行号" column and checks that it is numbered from the starting value. A third has a grid format column that is absent from the table, and the export should finish without error.